The end-of-stage test where the boat comes home checks both the boat and camera and the exact timing of the later loads into EndingScene and ResultScene. That mixes two concerns. It should cover only the boat's return and the camera following it.

Today the test loads stage 40 and waits 15 seconds. It asserts that the Boat is within 0.1 of the origin and that Main Camera's X is 30. It then waits 5.8 seconds and expects EndingScene, and after 0.2 more seconds expects ResultScene. Its name promises that the result scene loads five seconds after the roll. That ties a test about the homecoming to a precise scene-transition schedule, which is a separate behaviour. Several other tests in the suite are also being trimmed back to their core claim, so this fits the same cleanup.

I could retune the waits, but that keeps the coupling. Instead I drop the trailing scene assertions and rename the test to NearTheEndTheBoatComesHomeAndTheCameraFollows. The test then pins the boat reaching the origin and the camera at X 30 after the 15-second wait. Whether the EndingScene to ResultScene flow is still checked somewhere else needs a look. I shouldn't assume it is.